Menus that an administrator sets up for a department, a post or a level in the designer are stored and looked up as if they were a user's own personal menu. Because of this, menus assigned to an organisation are mixed up with self-defined ones, and the assigned menu may not be the one that gets loaded for that department, post or level. Menus configured for an organisational unit should be saved and read back as assigned menus, in a consistent way, so that what an administrator assigns is what that unit actually gets.

Right now every place in this designer that builds a UserDefineMenu for an organisational target passes UserDefineType.Self. That covers the three save paths, saveDept, saveStation and saveLevel, which create a menu with a DepartementInfo, PostInfo or LevelInfo and a placeholder root MenuInfo named "确保有个根". It also covers the two lookup blocks further down, which choose an id from the first entry of the station or level list and then create the menu for a department, post or level. In all of these the owner is an organisation, not the current user, yet the type says Self.

I think the cause is plain misclassification. The enum offers UserDefineType.Assign, and a menu that an administrator pushes onto a department, post or level is an assignment. Keeping Self probably means these records end up in the same bucket as personal menus. Then the organisation's menu and a user's own menu can be confused, or the assigned one is never found by code that asks for assigned menus.

The fix I am choosing is to switch the type argument to Assign at every one of these calls, both when saving and when loading. Changing only the save side would leave the readers asking for Self and missing the new data. Changing only the read side would miss everything saved from now on. Keeping them symmetric is the point. I will not touch the owner objects, the root placeholder or the id-selection logic. A related adjustment elsewhere maps 查看本组织全部下级填报数据 to RestrictType.AllJunior instead of All, so the organisation-scoped settings get cleaned up together.

One edge case to check: menus that were already stored under Self for departments, posts or levels. After this change the lookups will no longer return them, so someone still needs to look at whether that existing data needs moving. A test should save a menu for a department, a post and a level, then read each one back through the same lookup path and confirm it is found as an Assign menu. It should also confirm that a user's genuine Self menu is not returned in place of the assigned one.